Tests share one phone UI thread, so one test's leftovers leak into the next. Work the app queued, or awaits that resume on the UI thread, can still run after a test is over, in a later test. A culture the app set also carries over. Besides that, Settle() calls the app quiet while an async event, command or lifecycle handler is still awaiting, or while Task.Run work has not started yet. When it gives up at its limit, it says nothing. Each test should start with the app not running, and Settle should wait for real quiet or report that it did not get there.

Today the loop thread installs one LoopContext when it starts and keeps it for its whole life. That context forwards every Post to UiLoop.Post. Settle polls four things until all hold: the queue is empty, _running is zero, _httpInFlight is zero, and _lastActivity is at least quietMs old. Once maxMs passes it returns silently. Nothing marks where one run of the app ends. Any continuation captured under the context, or anything still sitting in the queue, runs whenever it comes back, even if that is in the middle of the next test.

I want a way to end the app's process and start a new one, run on the loop thread. Draining the queue is not enough. An await that is still pending will post back through the context it captured, possibly long after the drain, and I cannot cancel those awaits. So each process gets its own LoopContext. NewProcess replaces the static _process, installs the new context on the loop thread, and then empties the queue. The context's Post wraps the callback so it runs only if that context is still _process. A stale continuation then becomes a no-op when it is dequeued. Timers post through UiLoop.Post directly, not through the context, so they need their own stop; the timer code gains StopTimers and a check that a fired timer is still registered. I expect the power-on path, which runs EndApp inside UiLoop.Run, to call both. That wiring still needs a look.

NewProcess uses SetSynchronizationContext, which sets the context for the calling thread only. It must therefore run on the loop thread, and Run should install _process instead of a fresh context so both paths agree. The app may change CultureInfo.CurrentCulture or CurrentUICulture on that thread. I capture both in static fields when the type initialises, which is probably before any test code runs, and restore them in NewProcess.

For Settle, async void is the gap. AsyncVoidMethodBuilder calls OperationStarted and OperationCompleted on the current SynchronizationContext. If LoopContext counts them in a Pending field, Settle can wait until every async void handler of the current process has finished. Reading _process.Pending means a handler orphaned in an ended process never blocks a later Settle. I also add ThreadPool.PendingWorkItemCount == 0 to the check, so that Task.Run work that is queued but not yet started counts as activity. That count is process-wide, so unrelated pool work can delay settling. maxMs still bounds the wait, and now Settle prints a line when it is reached, so a test that goes on from an unsettled app is visible in the output.

There are edge cases. The action calling NewProcess has already been taken off the queue, so draining with TryTake does not affect it. Callbacks posted through the old context after the drain are still dropped by the identity check. Send still runs synchronously through UiLoop.Run without the check, which matches what it did before. CreateCopy returning this keeps the identity check meaningful.

A test should pin down several things. A continuation awaited under one process never runs after NewProcess. Queued work is dropped. A timer started before the reset does not fire after StopTimers. Settle waits for an async void handler that awaits a delay, and also for Task.Run work not yet started. Settle prints its message when maxMs runs out. A culture set by the app is back to the original after NewProcess.